When a player buys extra battles for a story stage at its daily limit, the battle count refreshes, but the star point display keeps showing the old balance even though points were spent. The stage window should show the spent star points right after the purchase.

BuyStageBattleTimes sends C2M_BuyStageBattleTimes through ShowLoadingAndSendProtocol with UpdateBattleTimes as the callback. The reply stores the stage record, and then only the battle-times label is redrawn. The purchase costs star points, and the server probably sends a point change along with the stage data. The window never redraws the resources, so m_StarPoint stays stale until something else refreshes it. I'll pass UpdateUIData as the callback instead. It probably redraws both the battle count and the resources, so I don't need to bolt a separate point refresh onto UpdateBattleTimes. I still need to confirm UpdateUIData has the right signature and doesn't trigger anything unwanted, such as reopening the friend-select window. I'll also update the doc comment.

The story-stage test should make the buy reply include an M2C_ChangePoint with nPoint 90 ahead of the stage data. It should then assert m_BattleTimes reads "0/2", m_StarPoint reads "90", m_SelectFriendWnd is absent, and no errors were logged.